The harness that stands in for the Unity engine fills the Inspector values and runs OnGUI passes, but it never calls Start. Now that the character plays actions at startup, the harness should run Start as the scene would, so that the printed run matches what the game does.

Today the harness builds the character, fills each public field as the scene would, sets the button labels, and then runs one OnGUI pass per argument. CustomCharacter now has a Start that begins coroutines playing the MMA1 action on animationObject and GetHit on animationObject2. The tests show that Start fails with a NullReferenceException, wrapped in TargetInvocationException, when the animation holds no such clip. So calling Start alone would crash the harness. I have to register those two clips before the call.

I give the clips lengths, 1.5 for MMA1 and 0.8 for GetHit, because the coroutines probably wait on the clip length before fading back to idle. The tests only need empty states, but plausible lengths keep the harness closer to a real scene. Start has to run after the fields and buttons are set and before the OnGUI loop, in the same order as Unity's lifecycle. The header comment needs a short update to name Start. The tests already pin the CrossFade sequence and the failure on a missing clip, so the harness only needs to run cleanly.